The comments in the character change screen class, CharChangeUI, are written in Korean. That covers the class summary, the field notes on m_Equip and m_Lock, the UpdateItem summary, and the inline notes in OnEnable, the equip handler and LateUpdate. Maintainers who don't read Korean can't follow what the screen does or why. They can't tell why the empty character is skipped, or why an already-equipped character isn't requested again. Every comment should be in English and say the same thing as before, matching the other UI and data classes being translated alongside it. Behaviour must not change.

CharChangeUI shows the character table one entry at a time, moved through with OnLeft and OnRight. In OnEnable it fills m_charList and leaves out the empty character, the one used to show "no opponent", because that one can't be chosen. An owned character is equipped through UserRequestController.Equip with REQ_TYPE.Char, but only when charID differs from ResouceDB.m_charID. A character the player doesn't own sends them to the shop through OnBuyChar, and OnLevelUp opens the upgrade window. LateUpdate watches UpdateFlag.charSelectUpdate and redraws once after ResponseEquip. All of this is explained only in Korean comments, so the fix is to translate them.

I'm translating the comments in place rather than rewriting or trimming them. They carry intent the code doesn't show on its own: why the empty character is filtered out, why the equip request is skipped, and what triggers the LateUpdate redraw. I want to keep that meaning word for word. I'll keep identifiers such as MainUI.UITYPE.CHARCHANGE, OnChangeBtn → Equip, OnBuyChar, OnLevelUp and ResponseEquip inside the English text so readers can still search for them. The sibling classes being converted at the same time use fixed phrasings: "Equipped mark", "A … not owned", "Redraws once after the equip reply (ResponseEquip)", and "is not requested" for the equip guard. I'll use the same wording in CharChangeUI so the character and icon screens read the same way.

There are a few things to get right. The summary's sentence about OnLevelUp needs to be its own clause, because the upgrade window applies to any character, not only one the player lacks. The empty-character note should say it is shown when there is no opponent. The UpdateItem summary should list all three triggers: a level change, an ownership change and an equip change. Tabs before the trailing field comments stay as they are so the columns still line up.

No code changes, so there's no behaviour for a test to pin down. The check is that the file compiles the same and that nothing except comment text differs. Other files in the project that still have Korean comments are part of the same effort and need looking at, but each is handled on its own.